When two client proxies refer to the same underlying task, destroying one of them (for example on another thread, then letting it be collected) must not break the other. Today it is unclear whether the surviving proxy still works, meaning it reports its state normally. This needs a regression test so that shared task lifetime stays correct.

Calling centerBeam.Task() twice probably hands back two client proxies for one server-side task. I want to pin down that calling Destroy on one proxy through IClientObject only releases that proxy and leaves the task itself alone. If Destroy, or a finalizer that runs after the proxy is dropped, tore down the shared task, the first proxy would throw or report a wrong state. I still need to check how the proxy's reference counting or server-side release actually behaves.

The test only needs the existing factory setup and one new using for System.Threading. I create the second proxy, destroy it and drop it all inside a separate thread, then join. That keeps no live reference on the test thread, and it covers any thread-affinity issue in release. After that, GC.Collect and GC.WaitForPendingFinalizers force any finalizer to run. Last, I assert that the surviving task.GetState() is still TaskState.Idle. No production code changes unless this test fails.